The C++/CLI startup and shutdown code in Module1 is very hard to follow. Its state fields and helpers have short, meaningless names such as up, ur, us, uu, ux, wy, xc, wz, agy, agz, ahc, aht, ahq, aig, aih and aii. The comments on the declarations say what each one is, for example DefaultDomain::InitializedPerProcess, AllDomains::Count, DefaultDomain::HasNative and the at-exit list begin, end and capacity. The call sites still read as noise. I want these members to carry descriptive names that match their roles, so the domain initialization, unload and lock logic can be read and reviewed. Behavior must not change.

Right now the lifecycle code in this file depends on fields and helpers whose names say nothing. NeedsNativeInitialization combines agy(), ur, agz() and ux with the native startup state. The unload path sets ur, uu and ux back to false. The domain count us is incremented in InitializeLanguageSupport and decremented on unload, and aht() runs when the count reaches zero. The at-exit list is set up through wy, xc and wz. The declarations have comments that map each one to a DefaultDomain, AllDomains or at-exit concept, so the meaning is already known. The names just don't show it where the members are used.

The fix is a pure rename that follows those comments. The fields become perProcessInitialized, defaultDomainInitializedPerProcess, allDomainsCount, defaultDomainInitializedNative and defaultDomainInitializedNativeFromCctor. The at-exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers become HasPerProcess, HasNative, InitializeDefaultDomain, UninitializeDefaultDomainIfNeeded and InitializeLanguageSupportCore. I considered renaming only the fields and leaving the helpers for later. But call sites like the unload handlers read well only when both change, so I'll do them together.

For aht I pick UninitializeDefaultDomainIfNeeded rather than plain Uninitialize. A method named UninitializeDefaultDomain already exists and takes the null argument. The wrapper only calls it when one of the three default-domain flags is set, so the suffix describes the guard and avoids a clash. Likewise ahq becomes InitializeLanguageSupportCore, because InitializeLanguageSupport already exists and calls it inside its try block after bumping the count. The lock helpers aig, aih and aii become AllocLockHandle, GetLockObject and FreeLockHandle. These names fit how they are used: SetLockObject allocates, EnterLock and ExitLock call Monitor on the returned object, and the release path frees the handle when lockRefCount reaches zero. Their declarations live elsewhere and probably have to be renamed in the same pass.

The edge cases are all about keeping behavior exactly the same. The boolean expression in NeedsNativeInitialization must keep its operator precedence and negations. The Interlocked.Increment and Decrement calls must still act on the same int by ref. The order in the uninitialize path must stay the same: _exit_callback first, then clearing the per-process flag, then _cexit and the startup-state reset only when native init had happened, then clearing the cctor flag. The at-exit setup still allocates 256 bytes and encodes the pointer. The end pointer starts equal to the begin pointer, and the capacity is 32. The reads of the end pointer elsewhere, probably in the onexit registration code, have to follow the rename too.

Every other partial class file that uses these names must be updated in the same change. That includes the declarations file and InitializeLanguageSupportCore, which sets the native flags. Otherwise the build breaks. I'll search the whole project for each old identifier. Short names like us or ur could also appear inside unrelated strings or identifiers, so each match needs checking rather than a blind replace.

No behavior should change, so the main checks are a clean build and a search showing no references to the old names remain. A useful test loads the module into a secondary AppDomain and unloads it. It should confirm that the domain count goes back down, that the default-domain teardown runs only when the last domain leaves, and that the lock object can be taken and released across load and unload.